On the equipment-selection screen, the highlight is lost when the item icons are rebuilt while one is chosen, as the assembly guide does, or when the chosen icon is removed. Clicking an icon afterwards should still show the highlight on it. The player needs this to see their selection.

The highlight object `itemLight` is parented under whichever item icon was last chosen. `reConstructItemUI` walks the four `itemGrid` containers and destroys every child icon. The method that removes a single icon from `itemList[type][item_id]` destroys it the same way. Neither moves the highlight out first, so it is destroyed along with its parent icon. Any later code that reparents or activates `itemLight` then hits a destroyed object. The fix is to detach it before the destruction: put it back under `UI_zhuangBeiXuanZeLan` and deactivate it. Hiding it also makes sense, because after a rebuild or removal nothing is chosen any more.

In the rebuild I detach it every time, since any of the icons could be its parent. In the single removal I only detach it when its parent is the icon being destroyed, so a highlight on another icon stays where it is. A test should rebuild the icons while one is chosen, then click a fresh icon. It should assert that `itemLight.parent` is that icon and that the highlight is active.